The scripted command console used to drive scenes in tests can't yet move an object or trigger its behaviour. Its "show" dump also leaves out too much to check what a scene did. A script should be able to place an object at a given x and y, keeping its depth, and to fire a named message on an object. "show" should also report text colours, which sprite a renderer shows, a sound's mute, pitch and volume, physics velocity, drag and constant force, camera size, line points, an object's id and the current cursor. Without these, many scene behaviours can't be asserted at all.

Today the command switch in Prikazy handles input, touches through EngineHost.Dotyk, and "show", which prints Ukaz of an object. Anything else falls through to the default and prints "? " plus the line. Ukaz writes the transform basics and then walks the components. For text it gives the string, and alpha for TMP. For an Image it gives alpha, for a Button interactable, for a SpriteRenderer only on/off and colour, and for an AudioSource the word " playing" when it is playing. That covers whether things are visible, but not most of what game scripts actually change: a sprite swapped for another, a sound muted or pitched, a body pushed, a camera zoomed, a line redrawn, a cursor changed.

I need two new commands. "place" takes an object and two numbers and sets its world position. It keeps the current z, because in a 2D scene depth decides draw order and a script shouldn't have to know it. "event" calls SendMessage with the given name on the object. That lets a script fire the handlers game code exposes, such as mouse callbacks, without a real pointer. Both reuse the existing Objekt and F helpers, so a bad name or number raises, and the existing catch reports it as "? line (message)". I don't need any new error handling.

For "show", each addition is one more type test in the same loop, in the same terse key=value style, so existing output keeps its order and only grows. The sprite name can be null, since a renderer may have no sprite. I'll add a small Meno helper that prints "none" in that case instead of throwing halfway through a dump. The cursor is not on any component; set_cursor only holds the texture to use. So I read EngineHost.Kurzor and print its name, or "default" when nothing is set. That probably relies on the host recording what was passed to the cursor API, which I still need to confirm. vlastnosti_obj exposes an id through vars, and printing it lets scripts tell clones apart.

The AudioSource line changes shape. mute, pitch and volume are now always printed, with " playing" placed in front only when it applies. A silent source therefore reads differently than before, and any expected output that matched the old bare form needs a look. In headless runs an AudioSource without a clip probably never reports playing. That is why the scene builder in the other file now gives each sound in Zvuky a one-second blank clip, adds a Slucky helper for looping sounds that may play on awake, and gives the camera's set_cursor a placeholder texture named "ruka". Together with my changes, a dump can show a ride's engine sound and the hand cursor by name.

LineRenderer points are appended one after another using Vector3's own formatting, with no separator beyond the parentheses. That is readable enough and stays deterministic. Rigidbody uses velocity, angularVelocity and drag. Camera prints orthographicSize, which only means something for orthographic cameras, and I expect that is all this game uses. Colours and vectors use Unity's default ToString, like the existing fields do.

Tests should pin down a few things. "place" moves x and y but leaves z unchanged. "event" reaches a handler on the object. A SpriteRenderer with no sprite prints "none". An AudioSource prints its mute, pitch and volume both playing and silent. The cursor reads "default" until something sets it, and then the texture's name. A wrong object name in either new command should give the "? ... (message)" line and not stop the script.